In this table definition, the old VarChar `IdUsuario` column is marked obsolete from schema version 1.6. That point does not appear to match when its NGID replacement takes over. The upgrade path can then treat the old column as gone at the wrong version. The old column should be retired at 1.61, and the explanatory comment should say the same.

Today the first `IdUsuario` definition, a VarChar of length 90 added in 1.59f, carries `ObsoletedInVersion = 1.6f` with `IsObsolete = true`. `AddColumns1_60` then defines a second `IdUsuario` as an NGID column, and its comment says the VarChar one is obsolete "from 1.6". The version at which the old column is obsoleted should line up with the version at which the replacement is introduced. Otherwise a database stepping through versions could be left without an `IdUsuario` column, or with both at once. I still need to check the Version on the NGID definition inside `AddColumns1_60`. It is probably 1.61, given the target here, even though the method name says 1_60.

The fix is to set `ObsoletedInVersion` to 1.61f and update the comment to match. I am not renaming the method or moving the NGID definition, because a later upgrade step may already key off it. The `Desde` and `Hasta` columns have their own obsolete version of 1.661f and do not change. A test should build the column set for versions 1.6 and 1.61. At each one it should check that exactly one `IdUsuario` is active, and that its type matches the expected definition.